The data grids across the app fill themselves with one column for every property of the records they are given, instead of just the columns each screen defines. The user picker should show only name, process and card number, and the meal-registration tiers page should show only the tier name. Tests should enforce this.

CDataGrid leaves AutoGenerateColumns at its WinForms default. So when a screen binds a list, the grid adds a column for each public property of the records on top of the columns set up in the designer or in code. I am turning that off in the CDataGrid constructor, so every screen gets only what it asks for. The catch is that any grid that relied on auto-generation will now come up with no columns, so I still need to check screens that bind without declaring columns. The test for FrmRegistoReceicoesConsumidas should pin this down. Through reflection it reads gridEscaloes and asserts that its column DataPropertyNames are exactly "Nome". It needs System.Linq for the Cast/Select.

The same test fills the user picker by assigning the CDataGrid's List directly. That skips whatever the users grid does itself when it fills, probably including the columns it wants, so the test may not match real use. I am switching it to cast usersGrid1 to UsersGrid and call ShowList, which is the grid's own way of loading users. The other screen tests that assign List on usersGrid1 get the same switch. I am also adding column assertions for UserSelector ("Nome", "Processo", "CardNumber") and for the bulk booking tiers grid.